The reporting expression parser cannot parse ordinary expressions. One of its prediction decisions has almost no data, so choosing between alternatives at that point fails. That probably affects operands such as numbers, references, function calls, strings and parenthesised groups. Expressions like "1 + 2 * 3" or "Qty*2 + Rate" should parse and evaluate. A decimal literal like "1.5" should also read the same under any thread culture, for example German. Report formulas depend on both, and right now they break or depend on the machine's locale.

In BelverenReportingExpressionParser the tables for DFA17 are nearly empty. DFA17_eotS and DFA17_specialS hold data. DFA17_eofS, minS, maxS and acceptS are empty strings, and every entry of DFA17_transitionS is empty. With no transitions, the generated prediction for this decision has nothing to match the lookahead against. It can never pick an alternative, so any input reaching that decision probably ends in a no-viable-alternative error, which surfaces as an ExpressionParseFailure. The cause is the missing table data, not the grammar actions.

I will not hand-write a lookahead routine or switch the decision to backtracking. Both would drift from the rest of the generated parser. Instead I fill the DFA17 tables with the data the ANTLR tool produces for this decision from the grammar, so they match the token types the lexer emits. The encoding is run-length and easy to break, so I take the tables as generated and do not hand-edit them. The eot and special strings stay as they are, and I should check that the state count the new tables assume matches them.

A related problem shows up once numbers parse. CreateNumericPrimitive calls Decimal.TryParse with the current culture, but the lexer always treats '.' as the decimal point. I change it to use NumberStyles.Number with CultureInfo.InvariantCulture and keep the overflow path that throws ExpressionPrimitiveOverflowFailure. Tests should cover four things. First, precedence and parentheses ("1 + 2 * 3" gives 7, "(1 + 2) * 3" gives 9), with the generated method agreeing with Evaluate. Second, each failure type, carrying resource-backed messages. Third, variables, constants and extra reference providers. Fourth, "1.5 * 2" giving 3 under de-DE, with the thread culture restored afterwards.